The web renderer no longer compiles against the new chart model. Small-multiple charts now expose a model chart that wraps the web charting control, not the control itself. The code that adds drill-through map attributes to custom-created small multiples still expects the control's own chart areas, axes and custom labels. Drill interception on those axis labels has to keep working without change in behaviour.

Today the renderer loops over `smallmult.WebChart.ChartAreas` as if they were control `ChartArea` objects. `SetCustomLabelAttributes` takes an unqualified `Axis` and casts each entry to `CustomLabel`. `WebChart` is now probably the model-side `Chart` wrapper, whose `ChartAreas` returns the model's own collection type, so those short names no longer resolve to the control's types. The wrapper does expose the underlying control through `ChartControl`. I will walk `ChartControl.ChartAreas` and fully qualify the types as `System.Web.UI.DataVisualization.Charting`. I go to the control rather than adding label and tag support to the model wrappers, because the map attributes are a control-level concern, and this keeps the rest of the method unchanged. With the qualified type the indexer already returns a `CustomLabel`, so the cast is no longer needed.

The `(int) label.Tag` unboxing still throws if a label's Tag is not an int. The chart builder for custom-created multiples has to keep storing row indices there, and I still need to check that it does. A test should render a custom-created small multiple and confirm that each axis label carries the `seridx`, `r`, `p` and `s` attributes matching its row, page and section.